Buying a prop that acts at once, such as coins, gems or tickets, only adds it to a stock, so the player never gets the effect they paid for. Also, an endless run can't place random props that draw from what the runner brought along. Bought instant props should take effect once per unit bought. Random spots on the road should draw from start props and from the props that events and tasks switch on.

Right now OnBuyProp looks up the PropInfo and returns false for an unknown index. Otherwise it hands the prop to container.OnBuyProp under its UseType, whatever that type is. For a PromptlyUse prop, holding it in stock means nothing, because its effect is supposed to fire on purchase. When the type is PromptlyUse, I'll call IgniteProp(propIndex, count) so the effect runs count times over. I'll still fall through to container.OnBuyProp, which keeps the return value and any bookkeeping the container does. Whether the container should also record PromptlyUse entries probably needs a look. I'll update the doc comment to say all of this.

For road generation I'll add DrawRandomProp. It builds a pool from randomEnabled and adds every StartUse prop in dictPropInfo, skipping duplicates so no prop counts twice. It then picks one with UnityEngine.Random.Range. An empty pool returns 0, so callers need to treat 0 as "place nothing". Tests should check that buying a coin prop adds coins count times, that an unknown index still returns false, and that the draw never returns a prop outside the pool.